Two level behaviours have no test coverage. The first is that when an event is running, the meals a level serves should be added to that event's score. The second is that starting a level should send a missionStarted analytics event carrying the player's coin balance, the mission ID and the level's objectives. Either behaviour could regress silently, skewing event progress or analytics data, so both need tests.

For the event case I load level 1001 with an event, "SpringCheat", that already has a score of 40, and then start gameplay. At that point Game.game.eventScoreEarnedTillNow should read 40 and the level's requirements should not yet be met. Next I walk to patron 0 and run the world for 70 ticks. I assert that some meals were actually eaten, so the test cannot pass on zero. Then I check that the stored event's score equals 40 plus mealsEaten. That pins down that the existing score is kept and meals are added to it, not written over it.

For analytics I capture the log while loading level 3 and require exactly one line starting with "Analytics event missionStarted". In that line I check for coinBalance=300, missionID=3, levelObjective=Spray 2 times and levelObjectiveStarThree=6. Each value must be followed by a comma, so a longer value with the same prefix cannot match. In the costume tests the map holder now also needs the mystery box prize images set up in the fixture.